The multicast receiver keeps two variables for the sender's endpoint. It builds one IPEndPoint and then casts it to a second EndPoint only so it can be passed by reference to ReceiveFrom. It also builds a throwaway string just to encode "NACK". This makes the receive loop harder to follow. I want it reduced to a single endpoint variable that is filled in and printed, with no change in behaviour.

Today the receiver creates `ep` as an IPEndPoint from the group address and port, then makes `ep2` as an EndPoint cast of it. It passes `ep2` by ref to ReceiveFrom and prints `ep2.ToString()` to both the console and the log. `ep` is never used after the cast, so the second name only adds noise. The cause is that ReceiveFrom wants a `ref EndPoint`. An IPEndPoint-typed variable cannot be passed there, so someone added a cast copy. I can declare the variable as EndPoint from the start and initialise it with the new IPEndPoint. That lets ReceiveFrom overwrite it in place, and both WriteLine calls read it. The existing comment already says ReceiveFrom overwrites the endpoint with the actual sender, so it still holds.

In the NACK branch, `msg` is used only once, so I encode the literal "NACK" directly. The bytes sent do not change. The other receiver's `senderep`/`tmpep` pair and the sender's `ipe`/`ep` pair have the same pattern, so they should be cleaned up the same way. A check should pin down two things. The printed "from" address must still be the real sender's address and port, not the group address. The NACK payload must still be exactly "NACK".